The console demo sets up a GST tax code at 10% and then stops. It never shows how a transaction uses that code. I want it to record a sample fuel expense and print the amounts that result, so anyone can quickly check the tax and business/private split calculations end to end.

Right now the program's Main ends after saving a tax code record with TaxDescription "Goods and services tax" and TaxPercent 10. Nothing goes on to use it, so running the demo never exercises the transaction logic that depends on that rate. I'll add a TransactionBO expense right after the tax code save. It starts from NewRow, has RecordType set to BusinessSettings.RecordCodeExpense, dated Today, with account group "3", account code "FUEL", tax code "GST" and a gross of 110. After saving it, I write the ID, gross, tax, business gross/tax and private gross/tax to the console.

I set only GrossAmt and leave the derived fields alone. That way the output shows whatever TransactionBO computes on its own rather than values I supplied. With a 10% rate included in a 110 gross, I'd expect tax of 10. How the business and private split comes out probably depends on how account "FUEL" in group "3" is set up, and I still need to check that the account exists. A test should pin down that tax of 10 and that business plus private adds up to the gross.